The reference-tracking code in the Studio metadata references namespace is full of misspelled private names. In ReferenceManager the fields are called _influcenceManagers and _refereceManages, and local variables use "influcences". Similar typos appear in neighbouring classes, along with needlessly long fully qualified type names. These make the code harder to read and search, and they spread by copy-paste. I want the internal names corrected to plain English spelling with no change in behaviour. Public method names stay as they are for now, because callers depend on them.

ReferenceManager keeps two dictionaries keyed by string. One holds influence managers and the other holds reference managers. Their names, _influcenceManagers and _refereceManages, are misspelled, and the second is also missing the "r" in "Managers". The dictionaries are read when the manager assembles its list of IReferenceManager instances (itself, then the reference managers, then the influence managers) and again in SearchInflucences. That method gathers results from _refStorage.RefNodes into a local list named influcences, then appends whatever each influence manager returns. The add and remove methods write to and delete from these same fields. Any spelling slip here means readers have to guess intent, and grep for "influence" misses these names entirely.

The fix is a pure rename: _influenceManagers, _referenceManagers, and the local influences. Every use sits inside this class, so I can rename them without touching anything outside it. I am deliberately not renaming the public members SearchInflucences, AddInflucence, RemoveInflucence, AddRefereceManager and RemoveRefereceManager, even though they carry the same typos. They belong to IReferenceManager, and DefaultRefactorCommand calls SearchInflucences, so renaming them would break the interface contract and its callers. That belongs in a separate, deliberate change. The comment "search references in influcence managers" can stay for now. It doesn't affect behaviour, though fixing it as well would be harmless.

The same cleanup applies alongside this. In DefaultRefactorCommand, _influcenceMetadatas and the local influces get renamed. A parameter named refence on the CreateChange interface method becomes reference, which matches the HasInfluence signature next to it. The refrences parameter becomes references. fDI becomes fieldItem. Fully qualified names such as System.Collections.Generic.IList and VALRELIO.Studio.Metadata.References.Model.Reference are shortened where the namespaces are already in scope. A cast to IMetadataEngine goes away where this.Engine already exposes TryGetObject, which I should confirm on the Engine's declared type before removing it. A temporary variable used only for an "as string" concatenation gets inlined. Renaming a parameter on an interface doesn't break implementers in C#, but named-argument callers would break, so I should check for any.

Behaviour must not change. A test should add an influence manager and a reference manager, then check that SearchInflucences returns the storage matches followed by the influence-manager results. It should also check that RemoveInflucence and RemoveRefereceManager actually remove their entries. If the project builds and these tests pass unchanged, the rename is complete.